Two coin-pusher bugs need fixing. After a chain of coins earns a prize, the next chain gets a shortened time window instead of a full one. When the monster team is empty, a monster medal is still produced alongside the retry, but no medal should be made then.

When medalGetCnt reaches medalGetCntMax, the code resets the count and calls reqPrizeItem, but it leaves medalGetChainSec alone. That timer probably measures the elapsed chain window, so the next chain starts with time already used up. Resetting it to 0.0f at the same point gives each new chain its full window. Any other place that ends a chain probably also needs a look, to check whether it resets the timer the same way.

In the EREQ_MONSTER case, an emptyNum of 0 sets reqAgain but does not leave the case. The rest of the case probably still runs and builds a medal with a stale objIndex. Adding a break there means only the fresh table request goes out. The old comment also misreads emptyNum as a count of empty slots. It is actually the first free team slot, so Random.Range(0, emptyNum) picks among the filled slots before it, and the last branch covers a full team. Tests should check that an empty team yields no monster medal and triggers the retry, and that the chain timer reads zero after a prize is queued.